The knob control's code has two small readability problems. The fraction-of-travel value pushed to Lua sits in a vague variable, and the scroll-wheel handler carries a cast that adds nothing. I want these tidied with no change in behaviour.

When the knob's position is queried, the code divides knobPos by knobMax per axis. It runs ZeroErrorCodes on the result to clean up the divide-by-zero case when a knobMax component is 0, then pushes the value through Lua.PointHelper.Push. The variable holding that value is named retVal, which says nothing about what it is. Calling it percent matches the comment above it, which describes it as a per-axis fraction of travel. This is only a rename, and the ZeroErrorCodes call and the push stay exactly as they are.

In the mouse-wheel branch, SetPos gets knobPos plus delta times scrollAmount, with delta explicitly cast to float. In C# an integer multiplied by a float already becomes a float, so the cast is probably redundant. Before dropping it I still want to check delta's declared type and how scrollAmount's type defines multiplication, because the arithmetic must come out the same without the cast. Nothing else should need to change. If there is a test, it should show that one wheel step still moves the knob by scrollAmount, still clamped by SetPos, and that the fraction of travel still comes back zeroed when knobMax has a zero component.